When the app is opened by an invitation code and goes straight to a table, leaving the table shows the lobby without the club state a normal login sets up. The lobby's club view may be wrong, and each club's sound switch saved on this device is not applied. Returning to the lobby should look and behave exactly as it does after a normal login.

At the end of login, LoginMgr may send SendEnterRoom for an invitation code and then opens UILobby only if UIGame is not active. It never sets ClubManager.Instance.curLobbyClubType, so the lobby's club view depends on whatever state was there before. I will set curLobbyClubType from GetClubList().Count just before the lobby check: Club_None when the count is 0, otherwise Club_Have. This way it is correct whether or not the lobby opens now.

On the other path, UIGame fetches the club list when leaving for the lobby if isAlreadyGetClubData is false. It sets only isSwitchUI_GetClubList, so the club list response probably skips the login-time setup, including reading the saved per-club message switches. I will also set isLoginIn_GetClubList there. Whether the response handler reads that flag and loads ClubMsgSwitch still needs a look. The test should create a club, write that club's switch file with the value off, enter by invitation, leave the table, and check that the lobby lists the club and that Club_MsgSwitch[100001] is 0.